When a media-import command begins directly with the FFmpeg executable name, the configured FFmpeg folder is not put in front of it, so the command may not find FFmpeg. Commands that start with the bare name should get the folder too, like names later in the command.

Right now CMediaImport searches an upper-cased copy of the builder text for the executable name, which comes from a lookup whose content is unclear. It only replaces the match with a path built from _FFMPEG_Path when index > 0 and the preceding character is not a backslash. So a command that starts with the name, with index 0, is skipped because nothing comes before it. That is the most likely way to write such a command, and it is left without a folder. A backslash before the match still means a folder is already given, and that check should stay.

I'll make index == 0 also pass the condition and keep the backslash test for later positions. This is simpler than padding the string or starting the search at a later offset. A not-found result gives -1, which fails both parts, so nothing changes there. The Remove(index, 10) count stays as it is. I'll update the comment to match. Tests should cover four cases: a command starting with the name gets the folder, a name after a space gets the folder, a name after a backslash stays as it is, and text without the name is unchanged.